JSON-RPC error codes currently live as constants on the JsonRpc helper class. Other parts of the code need them too, so each one should have a single home that can be referenced independently of the message-building helpers. The error codes returned to clients must not change.

RpcBridge reads the standard JSON-RPC error codes off the JsonRpc helper in two places. When a message fails to parse but still carries an id, it picks JsonRpc.ParseError or JsonRpc.InvalidRequest based on parsed.Status. In the dispatch catch block it compares the mapped code against JsonRpc.InternalError to decide between Log.Error and Log.Debug. The codes are plain values, but they sit on a class whose real job is building and mapping messages. That ties every consumer of a code to that helper. I am moving them into a dedicated RpcErrorCodes type and pointing these sites at it, without touching the numeric values.

The literal -32000 check next to the InternalError comparison stays as it is. Naming it would mean inventing a constant whose meaning I have not confirmed, so I leave that alone here. The other sites need the same update: JsonRpc.MapException and anything else that uses the old names, all probably elsewhere in the project. A test should pin down that a parse error and an invalid request still produce the same numeric codes as before. It should also check that an internal failure is still logged at error level.